The pages for the app FAQ, the park-pass FAQ and the important-information document have no shared place for their API paths, navigation keys and popup labels. Those values should live alongside the other utility constants, so the pages stop hard-coding them and stay consistent.

This static class already holds page URIs and keys such as TermsConditionPageUri, UserContext and VerifyTopupPageUri. It has nothing yet for the document pages that load from the backend: the app FAQ, the park-pass FAQ and the important-information text. I am adding their relative API paths under the "doc/about/" prefix, their page keys, and the "Ok" and "Retry" labels their error popups need. I am also adding an internet-error message that aliases NavigationConstants.CheckInternetConnectionMsg, so the wording stays in one place and is not copied.

The callers that now hard-code these strings still need updating. The other new constants classes probably need the same, as I infer from their shape. The API paths are relative, so they rely on a base URL the caller joins, and I should confirm there is no slash mismatch. A test should check that each document page requests the right path and that the offline popup shows the shared message with the Retry and Ok buttons.